The test database now comes with the shipped code tables already filled (continents, countries and regions, use categories, uses and use details). These tests still insert their own small code rows into those tables and assume each list holds exactly one entry. That no longer fits: the seeded rows sit beside, or clash with, the real ones. The lookups that expect a single row fail. The tests should work against the shipped code rows, so that they check the filing flow with the codes and names users actually see.

Right now `Setup` inserts the business row into TblJigyosha and one priority-assessment substance into TblMasterJisho. In the same batch it writes a hand-made code set: continent '1' アジア, country '101' 中国, use category '2' 溶剤, use '201' 塗料用溶剤 and detail 'a' 希釈. The filing test then picks its codes with `Assert.Single` over `GetShuKuniChiikiList`, `GetYotoList` and `GetYotoShosaiList`. Later assertions compare against those invented values: "101" for the country, "201"/"a" for the use row, and the names 中国, 塗料用溶剤 and 希釈.

The code tables in a freshly created test database are no longer empty, so that approach breaks. `Assert.Single` fails as soon as there is more than one row. Inserting code '1' or '101' into a table that probably already has them as keys would likely fail too, or at best leave two competing rows. The prefecture lookup already follows the better pattern: it searches the shipped list with `First` for "013 東京都" rather than seeding its own prefecture.

I also see the other route, which is to keep seeding and move to codes that cannot collide, such as '9'/'901'. That suits a test that only checks the data access plumbing. This file checks the filing flow end to end, though, and the names shown on screen matter there. So I would rather drop the code inserts from `Setup` completely and pick real rows by name. For the country I pick "105 中華人民共和国", and for the use I pick "中間物". For the detail I take the first entry of `GetYotoShosaiList` whose `YotoCd` matches the chosen use, rather than the first detail in the whole list.

I am assuming the shipped data gives "中間物" the code "101" and gives it a first detail "a" named "合成原料、重合原料、前駆重合体". The assertions will record that, so if the shipped tables change, the tests will point straight at it. One thing to watch is that the country's display name carries its code prefix ("105 中華人民共和国"), the same way prefecture names do. So the name `GetQueShuKuniChiikiSelectModel` returns should be expected in that form, not as a bare name. The use and detail names, by contrast, come back without a prefix.

Beyond the selection step, several checks that depend on the old invented codes need updating. The round-trip read should now expect country "105" and the use triple "013", "101", "a". The old-filing display check should expect "中間物" and the shipped detail name. The test that adds a second plant and a use row for prefecture "014" currently writes YotoCd "201", which would no longer exist, so it should use "101". The summary comment on `Setup` should say that the dialogs list the shipped code rows. Other test classes that seed code tables (the import tests and the data-access tests) face the same clash and need matching treatment.

What the tests should pin down after this: a filing built from codes picked out of the real dialog lists saves and reads back with those exact codes. The report and registration services then resolve those codes to the shipped names users would see, including the code-prefixed country name. Nothing in the setup should depend on the code tables starting empty.